Three client modules have no tests covering their behaviour: the Water Utility Database credit review provider, the Enhanced Aged Receivables form, and the Enhanced AR Report form. We need tests that confirm three things. First, the credit review provider passes each client request to the credit review service under its own provider, with the right arguments. Second, the aged receivables form sends its aging periods with their units named, and it rejects a period whose start equals its end. Third, the AR report limits the ledger by export state only when exactly one box is checked, and lists the checked GL codes. Without these tests, a regression in any of them would go unnoticed.

I am adding three facts to the existing module test class, and all three target client code that depends on things a unit test cannot easily stand up: WCF channels and WinForms forms. The WUDB credit review provider reaches the server through WcfFactoryController.Instance. The two report forms are full forms whose constructors probably build controls and touch services. The rules I want to test are small, though, so I aim at the rules and skip the surrounding machinery.

For the credit review provider, I need a fake that sits where the client's channels sit. The controller instance is held in a private static field, _instance. I write a small Server class that implements IWcfFactoryController. It swaps itself into that field on construction and puts the saved value back in Dispose, so other tests see the real controller again. For each Invoke, it hands the caller a transparent proxy built on a RealProxy. That proxy records every call as contract, method and arguments. A void call returns at once. Any other call returns the answer the test configured, or a NotSupportedException if there is none, so an unexpected call fails the way it would with no server.

This is less work than extracting an interface or a factory seam in the provider. It also covers the real path the provider takes through Invoke. The test drives the provider through ICreditReviewClientProvider and pins four things. GetProviderCapabilities must pass WaterUtilityDatabase. ConfigureApplication(null, 2, 5) must read settings with (2, 5) and return what the service returned. SaveSettings must forward its arguments in the contract's order. ReviewCreditStatus must go to ReviewCreditStatus2 with the company and request. The assertion checks the whole call list in order, so an extra or misdirected call shows up too.

For Enhanced Aged Receivables, I create the form with FormatterServices.GetUninitializedObject so no constructor or control code runs. I then call its private methods through the ModuleRule helpers. PrepareGridData on the default day range table should yield eight periods, each rendered as min, unit, max and unit, from "1 Days-30 Days" through "6 Years-10 Years". ValidSameStartEnd reads dtbDayRangeGroupDetails, so I set that field first, and the defaults must pass. The edge case is a period whose numbers match but whose units differ. The added row (1, 9, 12, 12, 1, 2) probably has equal bounds with different types, and it should still pass. After I set DayRangeTypeMax to 1, the same row should be rejected. The column order of that row is my reading of the table and is worth a check against GetDefaultDayRangeGroupDetails.

For Enhanced AR Report, I again skip construction. I call CreateTables so dtLedgerMaster exists, and plant two NordabexCheckBox instances in the exported and not-exported fields. GetExportTrans should write IsExport 1 when only exported is checked and 0 when only not-exported is checked. When both are checked it should write nothing, meaning no filter. For GL codes, I bind a NordabexCheckedListBox to a small table. It needs a BindingContext so the data source actually binds outside a form. I check the first and third items, and GetGLCodes should produce "5,9", showing that values are used rather than display text.

None of this requires changes outside this test file. It does need the new usings for reflection, remoting, WinForms, the WUDB client, the WCF infrastructure, the framework check box controls and the credit review SDK, plus aliases for the two form types, whose class names collide with their namespaces.